When a vehicle's attached document is opened, the stored bytes are found by file name alone. If two vehicles have a document with the same name, the wrong vehicle's file can be returned. Attaching a document also tries to change file permissions, which only exists on Windows. Documents should resolve per vehicle, and attaching should work off Windows.

The lookup in the selected-items loop selects [Binary] from documenti_auto where [File] = @file and then reads Rows[0]. If two vehicles share a file name, that takes whichever matching row comes first. I will add id_veicolo to the WHERE clause and pass it as a parameter. I still need to confirm that id_veicolo holds the current vehicle's key at that point. A missing row still throws on Rows[0], and the existing catch still rolls back and shows the message. The motorcycle document form needs the same fix on id_moto. A test should store same-named documents under two vehicles and check that each vehicle gets its own bytes.

For attaching, GetAccessControl and the ACL edit only make sense on Win32NT, so I put the whole using block behind an OSVersion.Platform check. The cost is that off Windows the ReadWrite open is skipped too, so a read-only or locked file is no longer rejected early there. The same guard is needed at every other ACL call site in the project.